The UDP networking code in the ModBus namespace has built up small clutter that makes it harder to read and maintain. It uses misspelled local names, redundant namespace qualifiers, temporary copies of buffers that get nulled right away, and needless string conversions. One local in the string-send path is named as if it were a local endpoint when it is really the remote target. Please tidy this code so the names say what they mean and the send and receive paths read plainly. Behaviour must stay exactly the same: the same packets go to the same endpoints, and errors are handled as they are now.

The class builds its send and receive socket from a MyNetBase created with the UDP work style. It then offers several Send overloads and a receive loop that walks the broadcast clients, one per local IP. None of this is broken. The code does carry noise that hides what it does, and the job is a cleanup that must not change any behaviour.

Start with the Send overloads. The one that takes a buffer, an IPEndPoint and a times count copies buf into a local bagData, keeps iLen only to test whether it is positive, sends bagData, and then sets it to null. Nulling a local just before it goes out of scope does nothing, and the copy is only a reference alias, not a real copy. I can test buf.Length directly and send buf itself. The times parameter is not used in the part of that method I am changing, so I leave it alone. The other path, which sends m_SendPoint, also nulls bagData after Send, and that assignment can go too. I will keep that path's bagData local, since I can't see how it is built from the lines I'm touching.

In the overload that takes a string, the IPEndPoint is typed as EndPoint, named epLocal, and cast back to IPEndPoint at the call. It is the remote target built from point and port. I type it as IPEndPoint, name it epRemote, and drop the cast. The byte-buffer overload has a typo, epRremote, which also becomes epRemote so that both paths match. Encoding.Default.GetBytes and the catch blocks stay as they are.

In the receive loop, LocalIPsNUm and LocalIPsNUm1 become LocalIPsNum and LocalIPsNum1. Each name is used in a modulo or a loop bound, so I have to rename every use: the two visitNum %= statements, the for condition and the i >= check. If I miss one, the build fails, so the compiler will catch it. Trim().ToString().Length turns into Trim().Length, because ToString on a string returns the same string. MessageBox.Show(ex.Message.ToString()) becomes MessageBox.Show(ex.Message) for the same reason. The qualified names RalroNix.ModBus.NetStyleWork.UDP and RalroNix.Language.Chinese can be shortened, as long as the names still resolve. NetStyleWork lives in the current namespace, which makes its shortening safe. For Language I need to check that the file's using directives, or the enclosing RalroNix namespace, bring it into scope. I also need to check that no other type named Language, such as a System.Windows.Forms member, makes it ambiguous. If something does, I keep that qualifier.

I am deliberately not redesigning anything more, even though the code invites it. Possible changes include merging the Send overloads, fixing the m_LangeageSelect spelling on MainFrm, or handling the possible divide-by-zero when GetLocalIPNum returns 0 in the modulo. Each of these touches other files or changes behaviour. This pass should stay limited to this file and to renames that keep meaning. The modulo edge case works the same before and after. Note that UDPNet.m_UdpBroadcastClient is referenced beside MyNetBase.m_UdpBroadcastClient. That naming is unclear, but I leave it untouched.

For verification, a test should confirm a few things. Each Send overload still returns false for an empty buffer. Each one still sends the same bytes to the same endpoint. The receive loop still records a device only when the trimmed reply is longer than 2 characters and not already known. A build is the main guard against missed renames. A loopback UDP send and receive would show that the packets are unchanged.